The invoice recalculation in the sales services no longer builds, because it still uses old names for the payment status, payment method and sales invoice status values. The shared enums now use a different set of names. Please bring this recalculation in line with the current enums, with no change in behaviour. Receipts should be filtered the same way, the cash/POS split and credit amount should come out the same, and every invoice should get the same status it would have had before, just under its current name. Sales and payment screens depend on these statuses being right.

The method starts by collecting the invoice's live receipts. These are payments that are not deleted, have the cleared/successful status, and have no tracking code or one that does not start with "Invoice_Worker_" or "Invoice_Discount_". CashAmount is the sum of the cash receipts. PosAmount is the sum of the POS and Transfer receipts. CreditAmount is FinalAmount minus everything paid. The status is then worked out unless the invoice is already voided or in the not-entered state. An invoice with no live items becomes not-entered. Otherwise the checks run in order: zero quantity, zero weight, zero price, then the credit bands. Credit below -1 is overpaid. Credit up to 1 is done. Credit within 1 of FinalAmount is need-to-pay. Anything else is in progress.

The cause is the identifiers. The code refers to PaymentStatus.Cleared, PaymentMethod.POS and SalesInvoiceStatus members such as Voided, NotEntered, ZeroQuantity, OverPaid, Done, NeedToPaid and InProgress, and those no longer match the enum definitions. The related services are being moved to the same vocabulary. They now use PaymentStatus.Success, SalesInvoiceStatus.Canceled and Saved, and PaymentMethod.Cheque. So I map each old member to its current counterpart. Cleared becomes Success and POS becomes Pos. Voided becomes Canceled and NotEntered becomes Saved. ZeroQuantity, ZeroWeight and ZeroPrice become NeedsReview, NoWeight and NoPrice. OverPaid becomes Overpaid, Done becomes Settled, NeedToPaid becomes Credit, and InProgress becomes PartiallyPaid.

I am renaming only, not reworking the logic. The branch order, the ±1 tolerance, the tracking-code exclusions and the rule that Transfer counts with POS all stay exactly as they are. The comments describe that behaviour in words, so they still hold even though a few of them use the old state names. I am deliberately not re-basing the status rules on how other services treat these states. That would be a behaviour change and belongs in its own piece of work.

Some mapping choices need care. NotEntered becomes Saved, so an invoice whose items are all deleted now ends up Saved and is frozen from then on, because Saved is one of the skipped states. Other code now treats Saved as an editable working state, so that meaning probably needs a look. Zero quantity maps to NeedsReview, which is broader than the old name. Settled is both assigned here and, in another recalculation path, treated as a state that path leaves alone. That interaction is worth checking but is outside this rename. Boundary values keep their behaviour: credit of exactly -1 or exactly 1 is Settled, and credit just under -1 is Overpaid.

Tests should cover each branch under the new names. An invoice with no live items should become Saved. One with a zero-quantity line should become NeedsReview, and the zero-weight and zero-price cases should become NoWeight and NoPrice. Credit of -1.5 should give Overpaid, and credit of exactly 1 should give Settled. Nothing paid should give Credit, and a partial payment beyond the tolerance should give PartiallyPaid. Canceled and Saved invoices should keep their status. Only Success payments should count. Pos and Transfer receipts should both feed PosAmount, and receipts with worker or discount tracking codes should stay out of every total.